Several UI test classes each carry their own copy of the same helpers. One is the timer-driven routine that answers every window opening during an action. The other is the reflection-based field reader. The copies have drifted. Some field readers search Public fields and some do not, and one walks base types. The per-window bookkeeping also differs between classes. The tests should share one implementation, so fixes and behaviour stay consistent across all of them.

Right now this test class has its own private Field<T>, which reads an instance field (non-public or public) by reflection. It also has an Answering routine that snapshots Application.OpenForms into a handled set and starts a 50 ms Timer. On each tick it records every newly visible form's type name in seen and BeginInvokes the answer on it. It then runs the action and pumps Application.DoEvents. The pumping continues until something has been seen and no visible form other than host remains, or until 10 seconds pass. Other test classes duplicate the timer loop with small differences. They record form.Text instead, keep captions, record nothing, or set a DialogResult.

I'll move the loop into a shared static FormDriver. It takes a callback for newly seen forms, the answer, and the action. Each class passes its own bookkeeping as a lambda, so the differences stay where they belong. Field<T> moves there too and comes in through using static Tests.FormDriver. The shared version should probably walk base types and include Public, since one class already needs that. This class keeps its wait loop inside the action lambda, because the wait depends on this.seen and this.host. The wait still has to run while the timer is live. Tests should show that forms open before the call are left alone and that each new form is answered once.